Clicking near a sloped line in the report designer does not select it reliably. For steep lines, a click just beside the line misses unless it is almost exactly on it. The hit tolerance should be the same in every direction, whatever the line's angle.

For a non-vertical line, the hit test works out the slope `m` and intercept `b` of y = m*x + b. It then compares the vertical gap between the click and the line, after casting m*x + b to int, against `HandleSize.Width`. That vertical gap is the perpendicular distance multiplied by sqrt(1 + m²). On a shallow line the two are close. On a steep line the vertical gap grows quickly, so a click only a pixel or two to the side counts as far away. That is why steep lines are hard to grab.

I will divide the gap by sqrt(1 + m²) to get the true perpendicular distance, and compare that with `HandleSize.Width`. I will also drop the int cast on m*x + b so the result is not rounded before scaling. `b` is still truncated to int, which is a smaller inaccuracy I am leaving as it is. I am not switching to a general point-to-segment formula: the surrounding code already handles the slope form, and probably treats the vertical case in the other branch.

The comment's example still holds. A click at (40,23) on the line from (0,0) to (100,50) is about 2.7 from the line, so it hits when the width is at least 3. A test should take a steep line, for example from (0,0) to (10,100), and click (3,10). The perpendicular distance there is about 2, so the click should now hit, where before the vertical gap of 20 made it miss.